In Phom, the local player's hand is not centred on its card spot whenever it holds an odd number of cards: the whole row sits half a card-spacing to the right. Even-sized hands look correct. Odd-sized hands should be centred the same way.

When the current player's cards are placed, each one gets an x offset from the port of DELTA_X_DEAL_CARD times (i + 0.5f - Cards.Length / 2). Cards.Length / 2 is integer division. With an even count the offsets are symmetric around zero. With an odd count the half is lost, so the row is shifted right by half a spacing. For 9 cards, for example, the offsets run from -3.5 to 4.5 instead of -4 to 4. The fix is to divide by 2f so the midpoint is exact. Casting the whole expression would not help, because the truncation happens first.

The re-layout in GamePlayPhomView uses the same formula with curPlayer.playerCards.Count / 2 and has the same flaw. It needs the same correction, or a card drawn or played later would jump relative to the initial deal. A test should deal an odd-sized hand and check that the card x positions average to the port's x. It should also check that the initial placement and the later re-layout agree.